Under Mono, Enter in our grids does not arrive by the path the test helper simulates. The helper always feeds keys through ProcessDialogKey, as Windows does. So the contact tests exercise a key path that Mono never takes. The helper should deliver keys the way Mono really does.

Right now Tipka always invokes Control.ProcessDialogKey on the grid through reflection. That matches Windows, where Enter reaches ProcessDialogKey before KeyDown. On Mono it works differently. When no cell is being edited, the key goes through OnKeyDown, which raises KeyDown and then ProcessDataGridViewKey. Only while a cell is in edit mode does the editing control forward it through ProcessDialogKey. The grid classes are getting ProcessDataGridViewKey overrides for Enter. A helper that only calls ProcessDialogKey would never touch those overrides, so the tests could pass while the real Mono path moves to the next row.

I'll branch on IsCurrentCellInEditMode. In edit mode I keep the ProcessDialogKey call. Otherwise I call OnKeyDown through the existing Pozovi helper with a KeyEventArgs for the key. The new contact test should pin the round trip: Enter starts editing, Enter again ends it, and Delete, Insert and save persist correctly.